The COM-visible wrappers in VallaRel.Linq (IQueryProvider, IQueryable, ParallelQuery, Lookup, IGrouping and the rest) import a pile of unrelated namespaces, including Odbc, Query, Stages, Terminal and SqlLinq. That ties the Linq wrappers to parts of the library they never use. GetType and AsPointer should also reliably return VallaRel's own Type and IntPtr wrappers, so scripting clients get consistent objects.

Every Linq wrapper file starts with a near-identical boilerplate block of using directives. It includes VallaRel.Collections.Crosscut_Collections, VallaRel.Collections.Special, VallaRel.Odbc, VallaRel.Query, VallaRel.Stages, VallaRel.Terminal and SqlLinq, and these classes probably use nothing from them. I want to drop those imports so the files only reference what they need. The catch is that the bare names Type and IntPtr in the GetType and AsPointer signatures are resolved through these usings. They sit inside the namespace block, so imported namespaces such as System are searched before the enclosing VallaRel namespace. Which Type or IntPtr wins therefore depends on the import set, not on intent. Changing that set could silently change a public COM signature or cause an ambiguity.

So I'm qualifying the return types explicitly as VallaRel.Type and VallaRel.IntPtr rather than relying on lookup order or adding alias directives. It is local, readable, and identical across all the wrappers, which otherwise share the same shape. The bodies keep their existing expressions, like the (Type) cast and ClrUtils.AsPointer. Whether those convert cleanly to the qualified return types still needs a check when building. The same edit applies to every file in the namespace, including ones not yet touched. A test should confirm that GetType and AsPointer on each wrapper return VallaRel's wrapper types and that the DispIds stay the same.